GetDataSetBySqlCmd and the related data-set methods in SqlCmd always return true, even when the query or procedure fails. Callers then have to check whether ds is null to notice the failure. The methods should return false on failure, the way ExecuteSql and Insert already do.

Right now GetDataSetBySqlCmd and three sibling methods end their try block with a hard-coded return true. The doc comment even warns callers about this: on a failed query ds stays null and the outputs keep their defaults of "Table" and "00", so callers must test ds and not trust the return value. Each method already keeps a local flag that records whether the underlying call succeeded. In at least one method that flag decides whether GetDataSetData runs. The cleanest fix is to return that flag instead of true. I don't want to add a separate null check on ds, because the flag already says the same thing. I also don't need to change the catch paths.

The doc comment should now say the method returns false on failure. The defaults and the null ds stay as they are. Existing callers that relied on always getting true still need a look. The test should assert that GetDataSetBySqlCmd with a malformed SQL string returns false, with a null ds and tabletype "00". It should also check that GetDataSetByJson naming a procedure that does not exist returns false with a null ds.